The remoting proxies unwrap every interface argument, property value and comparison target by casting it to IImplementable at runtime. An object that is not a proxy only fails with a cast or null error when it is used. The contract should be checked by the compiler, and the unwrapping code should read plainly.

In this file the Implementation getter casts `impl` to IImplementable. Equals(IAdditionalDependency) null-checks through an object cast and then casts `other`. The RefTarg setter casts `value` before it reads Implementation. The same pattern runs through the other proxies. Examples are the RefTargMonitor arguments, the PB2Value setters, and the `as IImplementable` calls in the shader class descriptor, which give a NullReferenceException for non-proxies. These casts exist only because the wrapped interfaces do not themselves expose Implementation. I would rather have the interfaces such as IAdditionalDependency, IReferenceTarget, IIRefTargMonitor and IPB2Value carry it, probably by inheriting IImplementable. Adding more runtime checks would only change which exception appears.

Once the interfaces carry the member, I can read `x.Implementation` directly. The `(object)other` cast is redundant for interface-typed comparisons, because they already compare references. Null handling has to stay exactly as it is: a null setter value or argument still maps to null, and Equals(null) still returns false. Every generated proxy that uses the cast pattern has to change together. A test should check that two proxies over the same implementation are equal, that a null RefTarg clears the reference, and that the project still compiles with the casts gone.